This generator builds a collection that should be editable as glasses, but it registers its editable template as a clothing template. It also looks for the skeleton's part origin among overrides with a status that the overridden parts of the part group do not carry. The result should be a Glasses template, with the origin taken from the actual override entries.

Right now the generator sets `Skeleton.PartOrigin` by filtering `partGroup.PartOverrides.Values` for `PartOverrideStatus.User` and taking the first non-null `OriginalPartOrigin`. Then it adds a `TransferableTypeTemplatePointer` tagged `TransferableGroupEditableTemplateType.Clothing`. The other specific collection generators are moving their status filters to `PartOverrideStatus.Override`, so the overrides I want here are the ones with that status. `User` probably no longer matches them, or may not exist at all. I filter on `Override` as the others do, rather than keeping a status that is special to this file. The template type has to be `Glasses`, so the editor treats the collection as glasses and not as clothing.

`First` still throws when no `Override` entry has an origin. A test should build a part group from a real glasses asset and check two things: that `PartOrigin` is filled in, and that the collected pointer has the `Glasses` type. `PartGroup` is probably ambiguous now between namespaces, so I add an alias to `CyveZo.Common.SpecificTypes.PartGroup`, as the sibling generators do. The comment above the filter still says "user-status" and needs updating to match.